The admin HTTP endpoint (GET /status, POST /kick, /pardon, /save) is started with the game but handles its requests on Unity's main thread, so it is tied to frame updates. Admin requests should be served in the background, independent of the game loop.

Right now Start builds the HttpListener, starts it and calls Listen directly, and Listen is declared async void. Because it starts on the main thread, it captures Unity's synchronization context, so every continuation after an await goes back onto the main thread. Request handling therefore waits for the player loop and takes main-thread time. The fix is to start Listen with Task.Run so the loop begins on a thread-pool thread with no captured context. For that, Listen becomes async Task. Avoiding async void also keeps a fault inside the Task. The existing try block should still catch errors there.

Moving off the main thread means anything in Listen that touches Unity objects, such as kicking a player or saving the world, is no longer on the main thread. That needs checking. The System.Collections.Concurrent import suggests work is probably already handed to Update through a queue, but I need to confirm every handler does this. A test should show /status still answers while the main thread is busy. It should also show that /kick, /pardon and /save changes take effect on the main thread.